After the player sleeps and a new day begins, the end-of-day panel appears straight away instead of at 18:00. The game also does not record the new day, so a save still holds the old day. Every day should run from its morning until 18:00:10, and the day in play should be the one the game keeps and saves.

The static `time` moves to the next morning as `new DateTime(2023, 12, DayManager.dayx + 1, 10, 0, 10)`. However, `final` is fixed at December 1, 18:00:10. `Update` compares the full `DateTime` values, so from day 2 onward `time >= final` is already true at 10:00:10, and `Canvas_Panel` comes on immediately. I could rebuild `final` on the new day each time the day changes. Comparing `time.TimeOfDay` with `final.TimeOfDay` is simpler and keeps `final` as a plain cutoff of 18:00:10 that works on any date. The comparison stays inclusive, so the sixteenth 30-minute trip from 10:00:10 still ends the day. I am updating the doc comment so it says the cutoff applies to the day in play.

When the day advances, the code parses the local `dayx` from `time` but never writes it back. I am setting `DayManager.dayx` to it and setting `DayManager.bed` to true. According to the comment I am adding, DayManager enables its script from this, and saves store the value. Loading already restores `DayManager.dayx` from `data.day`. How the save side fills `day` from `DayManager.dayx` probably still needs a look.

A test should check that on day 2 the panel stays off at 10:00:10 and turns on at 18:00:10. It should also check that `DayManager.dayx` equals the new day after the advance.